The code behind sql:prepared-query() is harder to read than it should be. The SQL text taken from the second argument sits in a local called `name`, though it is a query, not a name. The callable's parameters are the opaque `xpc` and `sarr`, and there is a redundant cast when the function item is built. Anyone tracing how the query is prepared, how errors quote it, or how parameters are bound has to decode these names first. I want the code tidied so the names say what things are, with no change in behaviour or error messages.

The current code reads the first item of `arguments[1]` as a string and stores it in `name`. It passes that string to `connection.prepareStatement`, and if preparing fails it appends it between braces to the SXSQ0004 message. The value is the SQL text, as the comment above it says, so `name` misleads anyone reading the error path. I will rename it to `query` in all three places: the declaration, the prepare call and the message builder. The message text and error code stay as they are.

The explicit `Callable.call` implementation and the inner callable's `call` take `XPathContext xpc, Sequence[] sarr` or `context, sarr`. The rest of the file already uses `context` and `arguments` for these, including the outer function's own signature. So I will rename the parameters to `context` and `arguments` in both places, and update the binding loop to index `arguments[i]`. The loop still binds argument i to placeholder i + 1 through `SQLFunctionSet.setSqlStatementParam`, and it keeps the comment about JDBC indexes being 1-based. Inside the inner class, the name `arguments` shadows nothing because that class has no field by that name, though that is worth a quick look. The explicit interface method forwarding `call(context, arguments)` still resolves to the public `call` overload, because the arity and types are unchanged.

The cast `(net.sf.saxon.type.FunctionItemType)type` looks redundant. `type` is declared as `SpecificFunctionType`, which is probably a `FunctionItemType`, so passing it straight to the `CallableFunction` constructor should pick the same overload. I need to confirm that `CallableFunction` has no other three-argument constructor that the uncast type could bind to more specifically. If it has one, I keep the cast.

Nothing outside this file depends on these local or parameter names, and the explicit interface implementation keeps its signature. Behaviour is unchanged, so the tests should pin down what already holds. A failing prepare must still report "sql:prepared-query() failed: … Failed to prepare query {<sql>}" under SXSQ0004. The returned function's arity must match the statement's parameter count. Calling it several times must rebind the parameters in order on the same prepared statement.